When two live-update drivers connect at nearly the same moment, both can get past the wait for the static open flag in OnOpen and run the connect sequence together. Opens should run strictly one at a time, so an app match is never made by two drivers concurrently.

Right now OnOpen spins with a 10 ms sleep while the static isOpenUsed is true, then sets it to true once the loop exits. The check and the set are separate steps. Two socket threads can both see false, both leave the loop, and both go on to GetMatchingAppLiveUpdate. The flag only works as a gate if the test and the claim happen as one atomic step. I will keep the polling shape and add a private static lock object. Inside a loop, I take the lock, check the flag, set it to true and break if it was free. The sleep happens outside the lock so waiters never hold it. A Monitor.Wait or a semaphore would also work, but the comment and the code after this point expect every exit path to clear a plain bool, so I don't want to change that contract.

The non-live driver handler has the same check-then-set race in front of its refusal close, so it gets the same lock treatment there. Clearing the flag on each exit path still needs a look, because a missed reset blocks later opens forever. A test should start two opens concurrently and assert that only one is inside the matching step at any moment.